This interop helper class is hard to read because nearly every expression carries casts the compiler does not need. Examples are (object) around reference comparisons and handle targets, (IDisposable) before Dispose, (double) on ints that are multiplied by a double scale, (void*) on typed pointers, and casts on literals. The noise hides the real logic: ownership in the PdfDocument and SpeechSynthesizer assign helpers, DPI rounding, and the stop-message flag. I want these redundant casts gone so the code reads as ordinary C#. Behaviour must stay exactly the same, and the same tidy-up applies across the other Module1 partial files.

Right now the Module1 helpers wrap almost everything in explicit casts. GCHandle targets are set with (object) t, and handles are allocated with GCHandle.Alloc((object) null). The assign helpers for PdfDocument and SpeechSynthesizer compare through (object) on both sides and dispose through ((IDisposable) x).Dispose(). The eight DPI scale and unscale functions multiply a double factor by (double) x. Raw pointers passed to delete or lez go through (void*). PushStopProcessMessageFlag writes (sbyte) 0, and PopStopProcessMessageFlag compares against (byte) 0. None of these change what the compiler produces, but they make it harder to see what each helper does.

For most of these the cast is an implicit conversion the language already performs. Any reference type converts to object for a Target setter. Any typed pointer converts to void* for delete and lez, and the CreateRectRgn result converts the same way. An int multiplied by a double is promoted to double before the multiply, so the Math.Round input is identical and the documented results still hold: unchanged at exactly 96 DPI, and with a 1.5 scale 3 becomes 5 and -3 becomes -5. A constant 0 fits sbyte without a cast. A byte compared with 0 is promoted to int with or without the (byte) on the literal. GCHandle.Alloc has only one single-argument overload, so a bare null still binds to Alloc(object).

There are three kinds of cast I should not drop blindly. The first is the (object) around == and != on PdfDocument, SpeechSynthesizer and AnalysisView. These force reference comparison, so removing them would switch to a user-defined operator if one of those types declares one. I still need to confirm that none of them overloads equality. If one does, I keep the cast or use ReferenceEquals for that type. The second is dropping (IDisposable). That only compiles if Dispose is public on the concrete type rather than implemented explicitly. SpeechSynthesizer exposes a public Dispose, but I need to check GARRETRA.Pdf.Generator.PdfDocument. The third is the (string) on msclr._detail_class._safe_true and _safe_false, which is only redundant if those members are already typed as string. That probably holds, but it needs a look.

I am deliberately not touching logic while I am in here. The early return when the same object is reassigned, the dispose-before-store order, and the write of 0 followed by the saved bool in PushStopProcessMessageFlag all stay as they are. The null checks in GetStickyHBitmapForCookie and AnimateLogStatusIndicator also stay; only the casts around them go. The fixed 80-byte size passed to delete for the picture object stays as well. Limiting the change to casts keeps it reviewable and means that identical behaviour is the only claim to verify.

The other Module1 partial files carry the same pattern and get the same treatment. That includes the casts around iin and delete, the nested function-pointer cast passed to _atexit_m, the (IDisposable) on the Mutex, and the ternary that casts ShellUrlRequest to IdleRequest. In that ternary the other branch must still leave IdleRequest as the best common type, which target typing to the declared variable should cover. It also includes the cursor checks against -1, where comparing a double against an int literal promotes the literal, so the test is unchanged.

The project building cleanly is the main guard. Beyond that, tests should pin down a few behaviours. DPI rounding at 96 DPI must return the input, and with a 1.5 scale must round away from zero. Assigning the same PdfDocument or SpeechSynthesizer twice must not dispose it, and assigning a different one must dispose the old one before storing. PopStopProcessMessageFlag must restore true for any nonzero saved byte. A freshly initialised handle slot must read back null until it is set.